When no saved equipment exists, the loader falls back to the raw value 0 for the first weapon, the bullet type and the clothing, and the tutorial falls back to 0 for its starting step. Those defaults only work as long as 0 happens to be the intended member of each enum. Fresh players should reliably start with the intended starting loadout and tutorial step, even if the enums are reordered later.

In DWEquipmentManager.Load, firstWeaponSlot, bulletSlot and equippedClothing read their PlayerPrefs keys with a literal 0 as the fallback and cast the result to WeaponType, BulletType and ClothingType. The neighbouring fields already use named fallbacks, such as (int)WeaponType.None for the second weapon and (int)SupportType.Grenade and Molotov for the support slots. So the literal 0s are the inconsistent ones. They tie the starting kit to whichever enum member is declared first, and reordering or inserting a member would silently change what a new player gets. The intended starts are RadiatorBlaster, Basic and Default, so I am writing those members explicitly. GSTutorialController.Awake has the same pattern for tutorialStep, and its intended start is ClickStart.

I am keeping the PlayerPrefs keys and the int storage format unchanged, so existing saves read back exactly as before. If those members are currently 0, behaviour is identical today. I still need to confirm that, because if any of them is not 0, fresh installs will get a different default than they do now. A test should clear PlayerPrefs, call Load, and assert that the three fields equal the named members, and that currentStep is ClickStart after Awake.